In AutoSaver, the methods that build the plot and gacha change streams store their result in a local variable only to return it, and at least one local has the same name as its method. This reads confusingly. I want them tidied, with identical save triggers.

The gacha method, gachaChanges, declares a local also called gachaChanges, holding the merged observable, and returns it on the next statement. The plot method does the same with plotChanges, which is probably also its method's name. In each case the local only holds the expression built on Observable.Merge and is never used again, so the name reuse adds noise and makes a reader wonder whether the method is calling itself. I am returning the Merge expressions directly. I prefer that to renaming the locals because a temporary that is read once gives a reader nothing.

Behaviour must stay the same. The same streams get merged, ProductionAmount and CardLevels still skip their first value, and the "plot_stack" and "gacha_level" tags are unchanged. I am not touching the comment about entries added after Initialize. Other files are part of the same cleanup. Existing tests that check which save reasons fire should pass unchanged.